The Paradox header reader assigns every field of the fixed table header through a one-letter local named `x`. It works, but in a routine that reads several dozen consecutive fields from the stream, that name says nothing about what is being built, and it makes the code harder to review against the file layout. I'd like this method to read clearly, as part of a wider tidy-up of unclear local names and dead code across the importers and readers. Parsing results must not change: every Paradox and EasyWorship file that loads today should produce the same header values.

`ReadFixedHeaders` takes a `FileStream`, creates a new `PxHeader`, and fills it field by field in file order. It reads `RecordSize`, `HeaderSize`, `FileType`, the block pointers, `NumFields`, the encryption and change-count fields, `FieldInfoPtr`, `FileVersionId` and so on. It skips the unknown and unused bytes with bare `ReadByte`/`ReadBytes`/`ReadShort` calls. When `FileVersionId` is 5 or more, it reads a further block that includes `Encryption2`, `FileUpdateTime`, `HiFieldID` and `DosGlobalCodePage`, and then it returns the object. The whole method hangs off a local called `x`. Nothing about it is wrong, but the name carries no meaning, and the reader has to keep in mind that `x` is the header for roughly a hundred lines.

The fix is a plain rename of that local to `header`, with no change to any read, skip, cast or condition. I don't want to restructure the method, for example by grouping reads into helpers or replacing the skips with named constants. This is a byte-for-byte parser, and any reordering risks shifting the stream position. Most of the skips are already annotated with comments, and the order of statements is the documentation of the layout. Some oddities stay untouched. One is the reassignment of `FileVersionId` from a short inside the version-5 block, after it was first read as a byte. Another is the pair of reads that newer table types use in place of `ChangeCount1`/`ChangeCount2`. Changing them would be a behavioural change, and this task is only about clarity.

I'm choosing `header` over something like `result` or `px` because the method name and the return type both talk about the header. Inside the method no other local, parameter or field is called `header`, so the rename cannot shadow or capture anything. The only parameter is `stream`, and the method is static, so there are no instance members to collide with.

The same pass touches sibling code in the spirit of this cleanup. In the blob reader, `blobOffset` is first set to `offset` and then overwritten by a masked value, and that collapses into a single initialisation with the same `0xFFFFFF00` mask. The EasyWorship importer's `DbData` local becomes `dbData`. The SongPro importer's `lyricBuilderHndl` becomes `lyrics`. On the RTF side, a redundant `CurrentSection = Sections[0]` right after `CurrentSection = firstSection` goes away, and so does an unused `StringBuilder` in `GetRtf`, which keeps returning `string.Empty`. A redundant `(int)` cast on the code page passed to `Encoding.GetEncoding` is also dropped. I should check that `codePage` is already an `int` there, or converts to one implicitly, so the call resolves to the same overload. None of these should change output.

For edge cases, the only concern is that the rename is complete. Every former `x.` assignment, the `if (x.FileVersionId >= 5)` check and the `return x` must all refer to the new name, or the file won't compile. That makes the compiler the main guard. Since `x` is a local and not part of any signature, callers of `ReadFixedHeaders` need no changes.

A test should pin the header parse to known values. Reading a small Paradox table, ideally one below version 5 and one at or above it, should give identical `NumRecords`, `NumFields`, `FileVersionId`, `FieldInfoPtr` and `AutoIncrement` before and after. Ideally it would also confirm that the stream position after `ReadFixedHeaders` is unchanged, since that position is what `ReadFieldInfo` depends on next.